The console number-prompt code in de.BrileTia.PIM.Tools uses a local helper named `em`, which says nothing about what it does. Readers have to trace its body to see that it adds a typed digit to the number. Give it a descriptive name so the input loop reads clearly, with no change in behaviour.

The prompt routine writes "): ", records `leftOffset` from `Console.CursorLeft`, and builds a nullable `number` from key presses. A local function `em(int digit)` handles each digit, with special handling when `number` is still null. The key loop calls it from two branches: one for keys between `ConsoleKey.D0` and `ConsoleKey.D9`, and one for `NumPad0` through `NumPad9`. In each case it subtracts the base key code to get the digit value. The name `em` is unclear and hides that the function appends a digit, so I am renaming it to `AppendDigit`.

It is a local function, so nothing outside this method can refer to it. Only the declaration and the two call sites need updating. The body and the key-range checks stay exactly as they are. A rename cannot change behaviour, so no new test is needed. Any existing checks on entering numbers from both the top row and the numpad should still pass.